The camera tracking code and its tests should not depend on Vector3 being built from only two components, or on Vector3 values quietly turning into Vector2. Today the planar camera move passes Vector3 values into a Vector2 step, and several tests place objects with two-argument Vector3 positions. Everything should state its coordinates explicitly, and camera movement, zoom and the test results should stay exactly as they are.

In csCameraTracking, the target-changing step calls Vector2.MoveTowards but builds both arguments as new Vector3 from only x and y. That depends on a two-argument Vector3 constructor and on an implicit Vector3-to-Vector2 conversion. The z value is dropped either way, and the result is written back with z fixed at -10, so using Vector2 for the arguments gives the same movement without either dependency. Nearby, the orthographic size lerp stores its result in a temporary Size and then copies it into mCurrentCameraSize. Assigning the lerp to mCurrentCameraSize directly is simpler and behaves the same. I could rewrite the movement as a full Vector3.MoveTowards, but then the z gap toward the camera would count in the step distance. The code is meant to move in the plane, so Vector2 is the right type here.

The tests place the box, the arrival target at (3, 4) and the jump target at (10, 0) with two-argument Vector3 calls. Writing an explicit 0 for z keeps every position the same and removes the last uses of that constructor in these tests. Other call sites across the project probably still need a look. The existing assertions should stay unchanged: arrival at the target's x and y under speed 10 with a single callback, the touch hit on the box, and the follow-and-shake behaviour.